On the general script details screen, cancelling can go wrong in two ways. If the Cancel or Cancel All buttons are checked before the logged-in user has loaded, the app can crash. Even when it does not crash, the buttons may stay in the wrong enabled state. Also, when a Cancel All request fails (for example because the script is already cancelled on the server), the medications still look cancelled in the app, so the user cannot retry. The buttons should reflect the user's permissions once known, and a failed cancel should leave everything active and retryable.

The view model calls LoadUser from the constructor without awaiting it, and then builds CancelScriptCommand and CancelAllMedsCommand. CanCancelScript and CanCancelAllMeds both read this.User.Permissions directly. If User is still null, that read throws. Nothing re-queries the commands when User does arrive, so their enabled state stays whatever it was when first evaluated. I could await the load somewhere, but a constructor can't await, and holding up construction isn't worth it. It is simpler to make both checks null-tolerant, with User?.Permissions.CanCancelGeneralScripts == true, so "no user yet" means "can't cancel". Then LoadUser raises CanExecuteChanged on both commands after assigning User. The null-conditional on the commands matters because LoadUser may resume before the constructor has assigned them. That happens if the await completes synchronously. I'll also update the constructor comment to say the checks re-run.

The cancel-all path marks medications as cancelled and cancelling before the service call. In the catch block it only shows an alert, so those flags survive the failure. The medications look cancelled, and CanCancelAllMeds inspects IsCancelled on the medications, which probably blocks a retry. In the catch block, I'll reset IsCancelled and IsCancelling to false on every medication still flagged IsCancelling, before showing the alert. That way only the ones this attempt touched are reverted, and medications that were already cancelled stay cancelled.

The test should make the stored script already cancelled on the server and answer Yes to Cancel All. It should then wait for the "already cancelled" alert and for IsBusy to clear, and assert that no medication reads as cancelled. After that it should restore the stored state and check that a second Cancel All succeeds.